The group test-mode control in XamarinTest.Controls can throw when the API's end-state information is missing. That happens when it reads the fire state or builds the switch-off command list. Also, when a test-mode run is cancelled because a newer run replaced it, the control still shows the red timeout error and overwrites the newer run's status. Missing end state should fall back to the default behaviour, and only a group that really fails to confirm should report a timeout.

Right now GetPendingFireState and the command-list builder read m_project.Api._EndState.EinzelTestModeWirktAufAlle and TestModeEndWith directly. The ServerBoxApi constructor creates an EndState, but _EndState has a public setter, so something can probably assign null to it later. When it is null, both reads throw a NullReferenceException. I'll treat a null _EndState the same as the zero value. For GetPendingFireState that means checking RevItemList for a detector-level fire (Melder > 0) in the group. For switching off, it means not filtering out groups that have a pending fire. A null end state carries no instruction to do anything else, so the zero path is the natural default. The note editor has the same TestModeEndWith read, so it should get the same guard.

In the send loop, success comes back false both when a group doesn't confirm and when _token is cancelled during the wait. In both cases the loop calls updateStatusText with RangeTestModeTimeoutError in red. When the run was cancelled, the run that replaced it owns the status text. So I'll only show the timeout when the token hasn't been cancelled, and still break out of the loop either way. Tests should pin down three things: a null _EndState doesn't throw on either path, a cancelled run leaves the status text alone, and a real non-confirmation still shows the red timeout.